The table-loading test still expects the old skill group IDs: 100002 for skill 10000201, and group 100001 for the skill list and the awake upgrade lookup. The skill table fixtures now key each group by a skill's own ID, and the skill slot page tests build on that. This test needs to check the new keys so it fails on real breakage.

Today the table check asserts that SkillMainData 10000201 has GroupID 100002. It also asserts that SkillMainData.GroupIDToSkillIDList[100001] is the list 10000101, 10000102, and that AwakeUpgradeData 1 has exactly one entry in SkillGroupIDToSkillListDict under 100001. The skill data used by the tests now gives group IDs in the same eight-digit form as skill IDs. Skill 10000201 is its own group, and the group holding 10000101 and 10000102 is keyed 10000101. The new skill slot page tests probably depend on that layout when they fill the right panel's buttons by skill group order. So the old six-digit keys no longer exist, and these lookups would throw or fail.

I could make the test read the group ID off a skill and look up with that, so it never hard-codes keys. But the point of this test is to pin concrete table values, so I am keeping literal IDs and switching them to 10000201 and 10000101. The skill membership list stays 10000101, 10000102, and the awake lookup still expects a single entry. Those checks confirm that the grouping itself did not change, only its keys. The loaders behind GroupIDToSkillIDList and the awake dictionary probably need no edit, but I still need to look at them.